The order picture test double-clicks the picture box and answers the file dialog, then moves on without waiting for the double-click handler to finish. The next step, pressing save, can then run before the picture is loaded, so the test is racy. The test should wait until the handler has returned before saving.

Right now the order picture test calls DoubleClick(screen, pictureEdit). That helper queues the focus step and the OnDoubleClick call with screen.BeginInvoke and returns nothing. After ChooseFile answers the open dialog, nothing waits for the picture's double-click handler to finish putting the image into the editor. Click on com_btn_save can then run first, and the bytes read back from gh_order_info won't match the file. The helper is changing to take the ErpSession, post both actions through erp.Post, and return the IAsyncResult of the double-click.

So here I keep that result and call erp.Returned(clicked, "the picture's double-click handler") after ChooseFile and before saving. It can't go before ChooseFile, because the handler stays blocked in the modal dialog until a file is chosen. This is the same pattern as the Excel export and staff picker tests, and it is better than polling for the dialog to close: a closed dialog does not mean the handler has finished. The test pins that the saved goi_o_picture bytes equal the file's bytes.